GNSSPosition can only be filled field by field, so callers have to convert degrees to its stored integer form themselves. That work gets repeated and is easy to get wrong. I want a simple way to build a position from latitude and longitude in degrees, an accuracy and a source.

GNSSPosition stores latitude and longitude as degrees offset by +90 and +180 and then multiplied by 1e7, in LatitudeInt and LongitudeInt. Accuracy is kept as a byte and there is a Source. Right now callers have to do that conversion themselves. Code that reads the GNSS place records exposes coordinates as doubles and accuracy as a byte, so a constructor that takes degrees is the natural fit. Adding a constructor means the implicit parameterless one goes away, so I have to declare an empty one explicitly to keep object initializers and serializers working.

The edge case is longitude. At +180 the stored value reaches 3.6e9, which overflows int. I round into a long and cast unchecked, so the 32 bits are kept and read as a negative int. Latitude tops out at 1.8e9 and fits. Accuracy is cast straight to byte. Tests should check the extremes (−90/−180, 90/180), that rounding is correct, and that the longitude round-trips when the int is read back as unsigned.